The converter tool assumes it always runs on Windows. It hard-codes backslashes when it normalises the input file path, the image/output folder and the output PDF path. It always tries to grant the "Users" group full control on the output folder. It releases the Word COM objects unconditionally after closing the document. On a non-Windows runtime the paths come out wrong, and the permission and COM cleanup calls can throw. The tool should build correct paths and finish cleanly on any platform while keeping its current behaviour on Windows.

Today the entry point takes the argument paths and turns every forward slash into a literal backslash. That covers the image path and output path in the PDF branch, and the file path and image path in the conversion branch. The PDF file name is then appended after another literal backslash. On Windows this is harmless. On Unix-like systems a backslash is an ordinary filename character, so the paths stop pointing where the caller meant. I want the separator to come from Path.DirectorySeparatorChar. I'll switch to the char overload of Replace so slashes map to whatever the platform uses, and join the output name the same way. Path.Combine would also work, but keeping the existing concatenation with the platform separator changes the least.

SetAccess builds a FileSystemAccessRule and applies an ACL for "Users". Windows ACLs aren't meaningful elsewhere and may throw. So I'll return false early when Environment.OSVersion.Platform isn't Win32NT. That matches the method's bool contract without touching the callers.

In the Word path, after Close and Quit, both objects go through Marshal.ReleaseComObject. That call throws if the object isn't a real COM object. I'll guard the release with Marshal.IsComObject(word). Close and Quit are still called as before. Only the release is conditional.

Tests should check that a mixed-slash input gives a path built only with the platform separator. The output path should be the folder, then one separator, then the file name. SetAccess should return false without throwing off Windows. Some of the other files probably need matching adjustments, and I still need to look at them.